When the mPulse plugin's exception resources use a non-invariant culture, the exceptions are meant to carry a second, invariant-language copy of their message in InvariantMessage. Right now that copy comes back in the current UI culture, so it is just another localized message. Logs, support and anything that matches on the invariant text need a stable copy that does not depend on the user's language. The same problem shows up in the other plugins' exception factories.

Each mPulse factory builds the exception and, when PelneRexExceptions.mPulse.Culture is not invariant, fills InvariantMessage by calling ResourceManager.GetString with just the key. One such factory is for FailedToCreateANewMPulseChannelObject. Another formats RetryHasExceededMaximumNumberOfAttemptsFailedToLoadFilesFromDirectory with arg0. The one-argument overload resolves against the current UI culture. So on a localized thread the "invariant" copy is probably the same text as Message, which defeats the point of having two copies. The fix is to pass CultureInfo.InvariantCulture to the GetString overload that takes a culture. I would not switch the thread culture, because that is a side effect. I would not add a helper either, since every plugin already calls GetString inline and the other plugins (Teradata, Yellowbrick, GoogleBigTable, ApacheCassandra, AzureDatabaseMySQL) get the same one-argument fix.

Two edge cases. If a key is missing from the neutral resources, GetString returns null. In the formatted case string.Format then throws, so the keys still need to match. The culture guard stays as it is. A test should set a non-invariant UI culture and check that InvariantMessage equals the neutral-resource text, formatted with arg0 where there is one, and not the localized text.